The rule for finding a settings page's XML element is written out three times in the settings code: once when keeping unknown elements during save, once when loading pages, and once when reading a single typed setting. Each copy compares the element's xsi:type to the page's type name without its namespace, and its SettingsID attribute to the page's ID. The copies can drift apart, and only one of them carries a comment explaining the rule. The matching rule should live in one place so all three paths behave identically.

Today the same lambda appears in three places. The save path walks SettingsRootElement.Elements("Setting") and copies over any element that no page in _Settings.SettingPages claims. The load loop looks up rootElement.Descendants("Setting") for each settingsPage using settingsType. The generic getter looks one up using typeof(T) and SettingsID. All three read the xsi-namespaced "type" attribute and the "SettingsID" attribute as strings and compare them with ==. Only the load loop explains that the type is matched by its name without namespace. If someone later changes how pages are identified, for example by adding namespace handling, they have to remember all three copies.

I'll add a static helper next to the existing xsi field. It takes the element, a Type and a settings ID, and returns the combined comparison. The comment moves onto it as a doc summary. Each call site then passes the right Type: p.GetType() in the save filter, settingsType in the load loop, typeof(T) in the getter. That keeps the semantics exactly as they are now: string casts of missing attributes still yield null, and Type.Name still drops the namespace. I prefer a plain static method over a shared Func field because it reads better at the call sites and can carry documentation.

Nothing outside this class needs to change. A test should confirm that an element written for a page is found again on load and by the getter. It should also confirm that an element with the same type name but a different SettingsID is not matched, and that an unclaimed element is still kept on save.